RP1210 adapter discovery breaks on ordinary configuration files. When the list of API implementations has a space after a comma, every prefix after the first is looked up with a leading space in its file name and is never found. When one vendor file has two protocols with the same ProtocolString, or two devices with the same description, the whole enumeration throws and no adapters are listed. Each adapter's SupportedProtocols also ends with an empty entry. Enumeration should tolerate these files, list the adapters it can, and report only real protocol names.

Right now the APIImplementations value is split on commas and each piece is used as it is to build a vendor file name. A list written as "A, B" therefore looks for " B", which fails. Inside each vendor file, protocolSupportedDevices.Add is keyed by ProtocolString. That call sits outside the try block, so a duplicate key throws out of GetAdapters and takes every other vendor's adapters with it. deviceInfos.Add has the same problem when two devices in one file, on either the multi-channel path or the single-channel path, produce the same DeviceDescription. Finally, deviceSupportedProtocols is built by appending each matching protocol name plus a comma. The plain Split then leaves an empty last element in SupportedProtocols, and the field's doc comment even documents that.

I'll trim the prefixes during the split with StringSplitOptions.TrimEntries rather than calling Trim on each element inside the loop. That keeps the loop body unchanged. I should still confirm the target framework supports that option. For the duplicates I considered wrapping the adds in try/catch or checking ContainsKey first. Dictionary.TryAdd says the same thing in one call and gives a clear rule: the first entry wins. Dropping a whole vendor's devices because of one repeated name seems worse than keeping the first definition. For the protocol string, I'll keep building it with a trailing comma and split it with RemoveEmptyEntries. That is simpler than trimming the last comma, and it also copes with a device that matches no protocol, which then gets an empty array instead of one empty string.

One edge needs care. deviceDescriptions.Add still runs before the TryAdd, so a duplicate description probably appears twice in that list. The later lookup deviceInfos[deviceFullDescription] then returns the first device both times, and the keys2.Keys.Contains check keeps a second adapter from being created. It's worth checking that nothing else relies on deviceDescriptions being unique. The comments next to each changed spot must now describe the new behaviour. The SupportedProtocols summary in the device info type should drop the mention of an empty last element. I should also check whether any caller strips that empty element itself and can now be simplified.

Tests should cover several cases. A prefix list with spaces after the commas should find every vendor file. A vendor file with two protocols sharing a ProtocolString should enumerate without throwing and keep the first protocol's device list. Two devices with the same description should yield a single adapter backed by the first device. For a device supporting two protocols, SupportedProtocols should have exactly those two names and no empty string.